The scene builder has grown heavier than the game needs. It tags cameras, turns off playOnAwake, gives tiles, backdrops and the robot's root materials, lists dozens of animation clips nobody plays, adds a Light to each ship engine and builds damage zones with a separate helper that repeats the trigger-box setup. I want it pared down to what the scripts and tests actually read. The tests should also rely on a narrower engine surface and tolerate tiny float drift in positions, so the generated scenes stay easy to follow and cheap to keep working.

Right now the builder sets a lot of state that only matters for how things look in a full editor session. It sets cameras' tag to "MainCamera" and turns off audio.playOnAwake on cameras, the player and the ship. It assigns sharedMaterial on tiles, backgrounds, the laser beam and the suit root. Every Quad gets explicit triangles. The player's animation carries the whole RobotClips list. The ship carries a "Wait" clip, the menu and game-over suits carry a named idle or dead clip, and the enemy models are given pain, walk and idle clip names. As far as I can tell, none of the scripts or tests depend on these. They cost setup code, and each one has to exist and behave in whatever engine runs the tests.

So I cut the builder back to what gets read. The player keeps only the clips that carry events or a wrap mode: Jump, Land, RunLoop, RunStart and RunStop. The ship keeps Entry and Exit, which have events. The suits and enemy models get a bare Anim call. Suit loses its clip parameter and the RobotClips table goes away. The laser effect becomes a single MeshRenderer with a material, with no mesh filter. Engines lose their Light. I still need to confirm that no script reads a camera by tag or expects a Light on an engine. If one does, that piece has to stay.

DamageZone duplicates TriggerBox: both make a BoxCollider trigger on layer 2 with a script. Every caller passes 0 for the y offset, so that parameter carries nothing. DamageZone becomes a one-line call to TriggerBox<DamageTrigger> at the parent's position. I need to check that TriggerBox sets isTrigger, the size and the layer the same way the old body did, because the comment is the only thing saying it uses layer 2. I'll widen that comment to mention damage zones.

Emitter currently falls back to AddComponent when GetComponent returns nothing. Every caller I can see builds its object with typeof(ParticleEmitter), so the fallback is dead weight. I'll drop it, but any caller that doesn't add the component would now hit a null, so all of them need a look.

The tests need to move with this. Exact Vector3 equality on positions becomes a Vector3.Distance check under 0.01, which survives float drift from parenting and offsets. particleCount becomes particles.Length, and childCount becomes a count over the Transform enumeration. Raycasts take a Ray instead of separate origin and direction. The enemy tests' Open(...) != Vector3.zero check becomes a test on the x component, which is probably all Open varies in. These keep the same meaning on a smaller API. The "Assert.Equal(30, sky…)" style expectations stay as they are.

One edge case worries me. The Quad mesh no longer gets triangles, but tiles still read mesh.colors in a test, so the colors must stay. I have to make sure nothing raycasts against a tile's mesh rather than its collider. The tests should pin down that damage zones still hurt the robot, explosions still clear breakable tiles, the robot's run and jump events still fire, and the ship's entry sequence still lands. Together these show that the trimmed scenes behave the same where it matters.